The cast helpers in the IMAP model wrappers, such as the one for ImapDeleteMessages, name their local variables with opaque tokens like mvaSrc_. This makes the marshaling logic harder to read and review. Use plain, descriptive local names, and keep the behaviour exactly as it is.

Right now the cast helper takes arg_0 and turns it into an object with GenericMarshaler.ToVarInstance, storing it in mvaSrc_. If that object is null, it writes the marshaled null to argOut_1 and returns 1, so null passes wherever ImapDeleteMessages is expected. Otherwise it tries an as-cast to ImapDeleteMessages. The name mvaSrc_ is unclear and tells a reader nothing, so I rename it to src. I leave the control flow, the null handling and the existing comment as they are. Behaviour must not change: null still returns 1 with the null handle written, and a match still writes res_0.

Sibling wrappers carry similar opaque names: mvaSrc_ in ImapFetchMessages, vtp0 in the Google criteria and error wrappers, and nvO, nvCvT and cvA in the delivery-service clients. I rename those in the same pass to src, obj and typed, so the generated wrappers read consistently. This is a purely local rename. Existing cast tests should still pass as they are, and they should cover three cases: a null input returns 1, a matching instance returns 1, and a mismatch returns 0.